Many slot room controllers test jackpotType against a bare -1 to mean "no jackpot this spin." That magic number is unclear and easy to get wrong. These checks should compare against a named "no jackpot" value so the intent reads clearly and stays consistent across rooms.

Right now this controller compares jackpotType, an int, to a literal -1 in two places. The first is in the result presentation, where it gates OnTriggerJackpotEventRoom2300 and DoJackpotEvent. The second is in the cleanup path, where it decides whether inSpinning gets cleared in normal mode when auto spin isn't available. The comment there also talks about -1. Many other room controllers repeat the same two patterns, and one inverts the logic inside a negated OR. So I'll replace the literal everywhere with (int)JACKPOT_TYPE.NONE.

I'm keeping jackpotType an int and casting the enum member rather than retyping the field. That keeps the change small and leaves the other code that assigns it alone. The catch is that NONE must really equal -1, or every gate silently flips, so the enum definition needs a check. I'll update the comment too. A test should pin down that a spin with no jackpot still clears inSpinning, and that a real jackpot with a positive jackpotAmount still fires the event.